Remove the redundant casts in the controller code, such as the typed null in the break condition and the IDisposable cast before disposing the original interpreter. They add noise and trip analyzer warnings. Behaviour must not change, and the code should read plainly.

In this file, the step-debugging code builds `breakCondition` with a conditional whose false branch is `(Func<IInterpreterStep, bool>) null`. Because the variable is declared with that exact delegate type, the compiler can type a bare `null` from the target. The cast is just clutter, which probably only mattered with older language versions where conditional expressions needed a common type between branches. In the dispose path, `OriginalInterpreter` is cast to `IDisposable` before `Dispose()` is called. I am assuming its declared type already exposes `Dispose`. That needs a quick check, but if it holds, the call can be made directly.

The same kind of cleanup applies elsewhere: typed nulls in other conditionals, the `ICollection` cast on `originalValue.Count`, the `KrlControllerBase` cast before `Select`, and the `IMotionExecution` cast. Some risks need checking. One is a cast that picks an explicit interface implementation. Another is a conditional that loses its target type when assigned with `var`, as `submitThrottlingAction` is. Both should be confirmed by a build. Existing tests should pass unchanged, especially the ones covering break-at-line stepping and disposal.